Many UI tests open with the same four or five lines. Each one resets the stored servers, opens the main window, and adds each server through the Add button. That repetition makes the tests harder to read, and the server list passed to the reset can drift out of step with the servers actually added. Setup should be a single, consistent step.

Today each test calls Ui.NewServers with some names (or none), declares a null FormMain, assigns it inside Ui.Run through Ui.Main, and then calls Ui.AddSample once per server. The reset and the adds are written separately, so nothing ties the names given to NewServers to the names passed to AddSample. The Save/Open test and the Run test with "second" each repeat the name list twice. I want one helper in the Ui class that takes the names as params, resets the servers with them, opens the window, adds each name and returns the form. When no names are given it should fall back to the sample Server, matching the bare NewServers() plus AddSample(form) pattern. DefaultIfEmpty(Server) covers that. I pass pNames straight to NewServers so its own empty-case handling stays as it is.

The callers are this file's three tests, the two Run tests, and the Setup method of the other test class. In the Run test the PATH change moves to before the reset rather than after it. That probably makes no difference, since nothing runs until the send. The existing assertions, such as the list holding exactly Ui.Server, already pin down the behaviour.